The default output-contact types for B-series controllers are still given as old electrical-style contact kinds (normally closed, normally open, a numbered relay). The contact settings screen, its icons and the designer defaults now describe contacts by what they drive: a key or lock, a gate, a lamp, an alarm. As a result, defaults for a fresh or reset controller don't line up with the icons and captions the user sees. Every controller variant should default to the purpose-based kinds, with enabled states kept as they are today, so the settings screen is consistent from the start.

The default-building routine picks output-contact presets by controller type and calls `SetDefaultValue(enabled, type, type.GetTitle(), false, true)` on each slot. For `SnrCnrNprF` it sets three NC contacts, with only the third enabled and `EnabledDefault` true. For `LPC` with camera model "B2530RZQ-LP" it sets NO then NC, otherwise NC twice. `OneNoOneNc` gets a single NC. The fallback sets NC, NO and `K_1` on the first three slots, guarded by `result.Length`. All of these name contact kinds that no longer match how the UI presents contacts. The image switch already maps `Alarm` and `Lamp` to their pictures, and the designer now sets the "Открыть" and "Включить" controls to `Gate` and `Lamp` instead of `Zero` and `One`.

The fix is a role-based substitution, not a redesign. Every NC slot becomes `Key` (the lock-release contact), NO becomes `Gate`, and `K_1` becomes `Lamp`. Because the title argument is computed from the same enum value through `GetTitle()`, the caption follows automatically. I'm keeping the enabled flags, the two trailing arguments, the `EnabledDefault` line and the length guards exactly as they are. The only intended difference is which kind each slot reports. I considered leaving the old values and mapping them to purpose-based ones at display time, but that would mean two vocabularies for the same thing. The designer and picture code have already moved, so the defaults should move too.

The B2530RZQ-LP branch is the one asymmetric case: its first slot is a gate and its second a key, and that order must survive. The `OneNoOneNc` controller type keeps its name. It describes the hardware variant, not the contact kind I'm changing. Something still needs a look: any configuration persisted with the old enum values, whether stored as numbers or names, may no longer resolve to the intended kind. I'll check how contact types are serialized before relying on old saved settings loading cleanly. I'll also check any remaining references to the old members elsewhere in the project.

A test should cover each branch. For each controller type, and for both LPC camera models, it should check the kind, enabled flag and title of every default slot. For the fallback, it should pass arrays of length 0 through 3 and confirm that only existing slots are touched and that they get `Key`, `Gate` and `Lamp` in order.